The day/night switch in DayNightSettings picks its lighting from bare integers 0 through 3, and a buffer variable holds the random roll. Readers have to guess which number means random, day, night or evening. The cases should name their modes so the mapping is clear and stays hard to break.

Right now the switch on theSetting uses case 0 to roll Random.Range(0, 3) into a variable called buffer. A roll of 0 calls SetDay, a roll of 1 calls SetNight, and anything else calls SetEvening. Cases 1, 2 and 3 call SetDay, SetNight and SetEvening directly. The behaviour is fine. The trouble is that the meaning of each number lives only in the reader's head. Elsewhere in this same cleanup, hardcoded 4s for the race type count are being replaced with GameManager.RaceType.Count, and this is the same kind of fix.

I'll introduce a DayNightMode enum with Random, Day, Night and Evening. The values must equal 0, 1, 2 and 3 so the settings already stored keep mapping to the same lighting. I'll cast the enum in each case label instead of changing theSetting's type. That way whatever supplies the int, probably a PlayerPrefs value or a UI index that still needs a look, stays as it is. I'll also rename buffer to randomMode. The random roll stays exactly as it is. A test should check that each stored integer still selects the same Set method.